The joystick stage test sets up its own run into stage 1-1 under a German (comma-decimal) culture. To do that it copies the whole sequence that the shared stage-entry helper already performs. Two copies of the path into a stage can drift apart. Stage-entry tests should be able to pick a device culture and still go through the single shared route.

At present ToStage calls Game, then ToTown, then runs the map clicks (MapTab, Chapter1, Stage1, Fight) and waits 0.5. JoystickRunsTheHeroAndTheEdgeOpensWaveByWave can't use it, because it has to switch CultureInfo.CurrentCulture to "de-DE" between Game and ToTown. So it repeats those same steps inline. That check makes sure the stage table still reads 1.2 as 1.2 when a comma is the decimal mark. If the route into a stage ever changes, this test would keep the old steps.

I'll give ToStage an optional culture parameter with a default of null. When a name is passed, it sets CurrentCulture right after Game(), which is the same point the test uses now. Existing callers that pass nothing keep their current behaviour. I'm adding a parameter rather than a separate helper so the click sequence stays in one place. The joystick test then just calls ToStage("de-DE"), and its assertions on HeroX and the MoveCamera position don't change. The culture switch probably persists past the test, but the inline version already behaved that way, so that isn't something new here.